The SQL query generator and the related Bold system classes carry members that no code calls anymore. One example is a helper that builds a query over every object of a class. This dead surface makes the internals harder to read and maintain. It should be removed without changing any behaviour.

ClassQuery builds a TBoldSQLQuery for a given TopSortedIndex and adds the SQL table of that class's object mapper. That table holds rows for the class and its subclasses. The method looks unused, as do several members in other classes: the AsIBoldObjectContents wrapper, get_OnPreparePSParams, OwnedByObject, IsAttribute, EncouragesOptimisticLockingOnDeletedOnly, AddIfNotInList, get_TranslateToOldId, IsLinkClass and HasSubClasses. The befIsLinkClass flag is set only so the IsLinkClass accessor can read it, and befHasSubclasses is not read even by HasSubClasses, which counts fSubClasses instead, so those assignments can go too.

I am deleting rather than marking obsolete because these are internal classes. Before removing each member I still need to search the whole project, including reflection or designer use of the Browsable properties. GetEncouragesOptimisticLockingOnDeletedOnly and the flag constants may still be used elsewhere, so I leave them in place. The check is that the solution compiles and the existing tests pass unchanged, since no behaviour should move.